The test rigs are started by opaque codes such as "j36", "j26chirp", "j04", "j37t2", "j43" and "j41". Nobody reading a test can tell what hardware a given rig sets up without looking up the code elsewhere. The receiver API wrapper tests and the other suites that call Rig.Start should name their rig by what it exercises, for example "receiverapi", "chirpcal", "settling" or "emc". The tests should keep exercising the same hardware. The aim is that tests read clearly and new tests can choose the right rig without guessing.

Each test in this file opens with Rig.Start("j36"). It then reaches into the HardwareManager for the receiver API wrapper, either through the local Wrapper helper or by looking up "FeldsparWBDIFReceiverApiWrapper" directly. The tests cover channel filters, flatness filters, input filters, the driver port latch and the early Quasar sample rate. "j36" says nothing about any of that. The same kind of code appears across the suite: "j26" for the filter interpolator, "j43" for the memory controller, "j03cap" for capabilities, and so on.

I'm renaming the rig keys to descriptive names and updating every caller in one pass. The alternative would be keeping the codes and adding a comment at each call site, but comments drift, and the key is what people actually search for. In this file the only change is the string passed to Rig.Start: "j36" becomes "receiverapi" in all five tests. The rest of each test body stays as it is, including the GetHardware names and the try blocks. Some other suites need a different name per rig: "j37t2", "j37wbgen" and "j37dual" become "t2rtsa", "rtsagen" and "dualrtsa", and "j29" and "j27" become "extmixer" and "noisefloor".

Whatever Rig.Start uses to resolve a key, probably a table of rig definitions or named configuration files, has to be renamed in step. Any caller I miss would otherwise fail at start-up. I still need to check that nothing else refers to the old codes. The existing tests act as the check: each should build the same hardware and pass unchanged under its new rig name.